The level test asserts that exactly one background object whose name starts with "bg" is active by first filtering all objects and then checking that the filtered result has a single element. This is clumsy, and when it fails the message is less helpful than it could be. The check should read cleanly through xUnit's predicate form of the single-item assertion while testing the same condition.

The test calls Assert.Single on Engine.All().Where(...), with a predicate that matches names starting with "bg" that are also activeInHierarchy. xUnit has an Assert.Single overload that takes the collection and the predicate directly, and that is the idiomatic form. I'll pass Engine.All() and the same lambda to it. The condition being asserted does not change: exactly one matching background is active, which pairs with the earlier check that Background/bg2 is active.

I'll keep the other Where/Select lines as they are, since they project values for Assert.Equal and the predicate overload doesn't fit there. A separate change in the game loop also stops clearing Input.touches each frame. That change is unrelated to this assertion, but I should probably check that this test still drives input the way it expects. The test should still fail if no background is active, or if more than one is.